Two problems with the camera on touch devices. When a player holds an object near the left or right edge of the screen, the view scrolls that way but does not stop at the floor's soft edge; it keeps sliding past it. Also, once several fingers are down and a lower-numbered finger lifts, the camera drag reads the wrong finger's position, so the view jumps or follows the wrong touch. Edge scrolling should move the view in the held direction and stop at the floor's limit. Each drag should follow the finger that started it.

The edge-scroll code takes a point `v`, probably in viewport space. When `v.x` is above 0.85 or below 0.15 it moves the camera with `Vector3.MoveTowards` toward a target passed through `LimitPosition`. On the right edge the target is `-Screen.width`. The step is `(1-v.x/0.85)/2` times speed, delta time and intensity squared, and for any `v.x` above 0.85 that step is negative. The left edge mirrors this: the target is `+Screen.width` and `(1-(1-v.x)/0.85)` is negative below 0.15. So the camera scrolls the right way only because a negative step in `MoveTowards` pushes it away from the target. Moving away from a clamped target is never clamped, so `LimitPosition` has no effect and the view runs past the floor's edge.

The fix is to make the direction explicit. On the right edge the target becomes `+Screen.width` and the step becomes `(v.x/0.85-1)/2`. On the left edge the target becomes `-Screen.width` and the step becomes `((1-v.x)/0.85-1)/2`. Both steps are now positive and grow toward the edge as before. `MoveTowards` then stops at the limited target, so the soft edge holds. I considered flipping the sign of `dis` and keeping the old targets, but that moves toward the old target, which is the opposite way from the held edge, so the view would scroll the wrong way. The intensity-squared scaling and the `m_WasDown = true` marking stay as they are.

The touch bug comes from `Input.GetTouch(touchID)`. It is called at drag start and on hold with a `touchID` that the input code probably treats as a finger id. `GetTouch` takes an index into the current touch list, and index and finger id stop matching once a lower finger lifts. I'll add a small static helper that scans `Input.touchCount` for the touch whose `fingerId` matches. If no touch has that finger id, it returns `Input.mousePosition` so a stale id does not throw. Mouse input with id -1 keeps its own path. The input processor has the same confusion where it calls `IsPointerOverGameObject(i)`, and it should pass `t.fingerId`. While in that code, I'll also check that its first touch loop stores world points, the way its main loop does.

The edge cases are the exact band limits. At `v.x` of exactly 0.85 or 0.15 neither branch runs, and just inside the band the step is near zero, so there is no jump when scrolling starts. When the target is already at the limit, the camera should settle there rather than jitter. Finger lookups must work for any finger id, not just 0.

For tests, one should hold an object near the right edge long enough and assert the camera x settles at the floor's soft limit. It should then drag to the left edge and assert the camera settles at the negative limit. Another test should press with finger 1 alone, so its index and id differ. It should check that the GUI-over test uses the finger id and that the drag follows that finger.